When the first CSV row is a header, the aggregate screen's preview grid shows one data row more than its limit allows. Repeatedly switching aggregate setting panels, or repainting grid cells that draw the information icon, also seems to leak resources over a long session. The preview count should be exact, and these objects should be released once they are no longer used.

Building the preview list increments both `index` and `top` when `GetIsFirstRowHeader()` is true, then takes `Skip(index).Take(top)`. Skipping the header is right, but raising `top` as well means one extra data row gets through, which breaks the per-grid limit that the comment describes. I will keep the `index` increment and drop the `top` change. A test should load a file with a header row and check that the preview holds exactly `top` rows and starts at the first data row.

In both places where `pnlAggregate` swaps its panel, `Controls.RemoveAt(0)` only detaches the old control. Its window handle and child controls stay alive until finalization. Calling `Dispose()` on `Controls[0]` detaches it from the parent and frees it, so `Controls.Add(settingPanel)` still ends up with a single child. I need to confirm nothing else keeps a reference to the old panel. In the cell-painting handler, `imgInfomation` is drawn on every paint. I will dispose it right after `DrawImage`. Before that I must check that it is created locally for each paint and is not a shared resource image, because disposing a shared image would break the next paint.